From the full itinerary, the weather forecast and currency rates screens can't be opened reliably. Those pages, along with notes, things-to-do and share-booking, need real pages registered for navigation, so tapping these itinerary actions actually opens the intended screen.

Right now the full itinerary view model navigates with the literal strings "MyWeatherForecastPage" and "CurrencyRatesPage". It passes the product id for the weather case and the booking for the currency case. The navigation registration only lists NavigationPage, LaunchPage, MyBookingsHomePage and similar pages. So these keys probably don't resolve to a registered page, and a literal string gives the compiler no way to catch that mismatch.

I'm adding real page types in the Views.MyBookingDetails namespace: weather forecast, currency rates, notes, things to do, and share booking. Each is registered with RegisterForNavigation. In this view model I'll switch the two calls to nameof of the page types, which means adding a using for that namespace. That way a rename or a missing page fails the build instead of failing at runtime.

The parameters passed and the false animation flag stay as they are. The notes, things-to-do and share callers elsewhere should probably get the same nameof treatment, which still needs a look. A test should check that navigating with each key resolves to the registered page and that the parameters reach it.